When a form button's request comes back with an error or no node, the slow-request timer keeps running and the progress dialog stays up. The timer then fires and shows the slow-request message even though a reply has already arrived. Any reply, including a failed one, should stop the timer and close the dialog.

Right now the callback passed to NavigationProcessor.GetNodeForNavAction only stops timerSlowRequestMessage and dismisses activity.pd inside the `node != null` branch. A null node means an error or not-found reply, and in that case nothing happens. The timer stays enabled and later fires the slow-request message on top of the error toast, and the dialog is never dismissed. I will move the stop and dismiss to the start of the callback so they run for every reply. I will also keep Dismiss marshalled through RunOnUiThread, because the callback may not be on the UI thread. The timer Stop can stay outside that call.

In the other caller, the form-control handler, the code now calls Open only when the reply is non-null, so a null reply there does nothing more. The test should tap a button whose request fails. It should expect the "Not found" toast, check that the timer is disabled well before its own 3-second firing, and confirm that no new activity was opened.